An item's owner is held as a group/user pair (GRP:x/USR:y), but the client still treats it in places as a plain user. The update form shows the pair only through a special case in the user list, with an odd label such as "Operations / ADMIN (ADMIN)". The Query Builder's owner condition offers bare users, which no owner ever matches. The data editor's choices also don't fit what is stored. The owner should be a group/user value everywhere: edited, shown, queried and defaulted consistently. A user in no workflow group should get no default owner, matching the client's [ME].

Today the user branch of FieldControl_GroupUser lists every user. If the field's value contains a "/", it also appends that value, labelled by the cache's ToString. That is how an owner of "GRP:OPS/USR:ADMIN" ends up as "Operations / ADMIN (ADMIN)" on the update form. The ItemJobsTests case pins exactly this workaround. It creates GRP:OPS, forces the owner onto a new server through GetCIForUpdate and UpdateCI, and then expects that label. It is a patch for one symptom. The Query Builder and the data editor still offer bare USR:x choices, which cannot match an owner held as GRP:x/USR:y.

I'd rather treat the owner as the group/user field it really is than extend the patch to each control. So I'm dropping the extra item in the user branch and letting the group/user list name the pair. The expected text then becomes "Operations / ADMIN". The other pieces need to follow. The data editor should offer and store "Support / John Doe (jdoe)" as group/user. The Query Builder's "is any of" on Owner should open the group/user Add menu. The server's DefaultOwner should return "" instead of the bare user ID when the user is in no workflow group, in line with [ME] for a group/user field. I still need to check where the owner's field type is set, so that it really reaches the group/user branch.

The test should no longer write the owner by hand, because that hides whether the server gives it. Instead I make the session user a member of GRP:OPS with ROL:$PUBLISHER, using GetMemberPrivileges and UpdateUser. The trailing True in the Group constructor probably marks the group as a workflow group, which DefaultOwner needs. Then CreateServer("tau") should get GRP:OPS/USR:ADMIN from the server itself.

The test pins several things. Edit shows "Operations / ADMIN" in the GroupUserCombo. Save keeps "GRP:OPS/USR:ADMIN" unchanged. No errors are seen. The no-workflow-group case, where the owner is now empty, deserves its own check elsewhere.